Opening the serial port does not set it up the way the code intends. The control flags built up during open never reach the port, so it is configured with an all-zero flags word. The receive and send buffer sizes appear to be applied the wrong way round. If any setup step fails partway through, the handle stays open and the port stays locked until the process exits, and a closed port keeps its old handle value. Opening should apply the intended flags and buffer sizes, and a failed open or a close should leave nothing behind.

Open first obtains the handle, then calls ClearCommError, SetupComm, the timeout get/set pair, and the DCB get/set pair. For the DCB it resets `lpDcb.flags` to zero and then calls SetDcbFlag a dozen times to set binary mode, the parity check bit, and to clear the flow-control bits. SetDcbFlag takes `Dcb dcb` as an ordinary parameter. Dcb is a struct, so each call modifies a copy, and `lpDcb.flags` stays 0u when SetCommStateNative runs. The shifting and masking inside SetDcbFlag may be correct, but the result is thrown away. That is the main fault.

The fix I want is to make the parameter `ref Dcb` and pass `ref lpDcb` at every call site. Returning the new flags word and assigning it would also work. But `ref` matches how the same block is already passed to GetCommStateNative and SetCommStateNative, and it keeps the calls short. A class wrapper is out of the question, because Dcb has to stay a blittable struct for marshalling. Every call site has to change together, or the build will point to the ones I miss. Anything else that calls SetDcbFlag probably needs a look as well.

SetupComm's second argument is the input queue and its third is the output queue. The current call passes WriteBufferSize first, so the receive queue gets the write size and the transmit queue gets the read size. I will swap them to ReadBufferSize, WriteBufferSize. It is a one-line fix, but it matters whenever the two sizes differ.

The cleanup problem: WinIoError presumably throws an IOException, and the native wrappers probably do the same on failure. Any throw after the handle is valid leaves hFile open with nothing owning it, so the next open of the same COM port would fail. I will wrap the block from ClearCommError through SetCommStateNative in a try that catches IOException, calls Close, and rethrows, so the caller still sees the original error. I am deliberately catching IOException only and not everything, so unrelated bugs are not handled as port failures. PurgeComm and what follows stay outside the try, as they are now.

For that catch to be correct, Close has to be idempotent and must not leave a stale handle. Right now it sets IsOpen false, returns early if hFile equals INVALID_HANDLE_VALUE, and otherwise calls CloseHandle. But hFile keeps the old value afterwards, so a second Close would close the same handle number again, and by then it may belong to something else. I will set hFile to INVALID_HANDLE_VALUE right after a successful CloseHandle and update the comment. If CloseHandle itself throws, the existing catch still logs the error and hFile is left unchanged. That is acceptable, because we cannot claim the handle is gone.

A test should pin down the by-reference behaviour, since nothing else would notice if the parameter became a copy again. I will invoke SetDcbFlag through reflection with an args array holding a Dcb whose flags are 0x31, using whichFlag 4 and setting 2. Reflection writes a `ref` argument back into the array. The doc comment says this case clears 0x30 and ORs in 0x20, so the block read back from args[2] should have flags 0x21. With a by-value parameter it would still read 0x31. That makes the test fail before the fix and pass after it, and it also checks the masking of the two-bit field at position 4.